Some files still import the utility library under its old `com.tinylabproductions.TLPLib` namespace. Others already expect the library under the `com.beltelor` vendor prefix, and it has been renamed to LORVARELLib. Every reference needs to use the new namespace so the project compiles against the renamed library consistently.

This file imports Functional and Logger from `com.tinylabproductions.TLPLib`. The virtual `levelStart` property also spells out its return type as the fully qualified `com.tinylabproductions.TLPLib.Reactive.Observable<LevelId>`. Once the library lives under `com.beltelor.LORVARELLib`, both the usings and that qualified name break. I have to fix the qualified type too, because a using swap alone won't reach it. A namespace alias or a compatibility shim would keep the old name alive, but the rest of the codebase is moving outright, so I'll rename directly.

Other files are in one of two states. Some still use the `tinylabproductions` prefix, and others already use `com.beltelor.TLPLib`. Both need to point at `com.beltelor.LORVARELLib`. That includes aliases such as `F` and `ObservableOps`, and the game namespace that moves from `TLPGame` to `LORVARELGame`. Subclasses overriding `levelStart` probably also name the old type and will need a look. The real check is a clean compile with no leftover `TLPLib` references.